When a release of production orders or job orders posts more than one voucher (one per vendor group), the partial-release rows are recorded with the wrong transaction ids. Every group is matched against the ids of the last voucher posted, so earlier groups get ids that belong to another voucher, or the save fails when a group is larger. Each row should instead be linked to a transaction of its own voucher. Several nearby queries also have problems. Some hard-code the _0 table suffix instead of using the company's suffix. One stock query only ever matches production order 1.

Today the posting methods keep one list of transaction ids, TransIds in the production-order path and the ref transIds in the job-order path. After each voucher is posted, that list is overwritten with VPS.TransIds, while the voucher number is appended to lstVoucherNos. By the time SaveReleaseProductionOrderDetails or SaveReleaseJobOrderDetails runs, the list holds only the last voucher's ids. Yet the detail loop walks each voucher group (sVoucherNos[icount]) and inserts TransIds[i] into tMRP_PartialReleasedProdOrd for the i-th row of the group. With a single voucher this is correct. With several vendor groups, every group except the last is linked to the wrong voucher's transactions. If any group has more rows than the last voucher, the index throws and the save returns false or rolls back.

The root cause is that the per-voucher association is thrown away at posting time. I want to keep it where it is known: right after a successful post, in both the production-order and job-order posting methods, I record the voucher's ids under VPS.VoucherNo in an instance dictionary from voucher number to long[]. The detail inserts then look up the current group's voucher with sVoucherNos[icount] and take index i from that array.

I could instead change the detail methods' signatures to accept a list of arrays, or turn TransIds into an accumulating list. But the detail methods already receive voucher numbers and iterate by them, and other callers may depend on the existing TransIds parameters. A dictionary keyed by voucher number lets the signatures stay as they are. TransIds keeps its old last-voucher meaning, so the comments at the two call sites should say the detail save now uses the per-voucher ids. lstVoucherNos already lives on the instance, so the dictionary sits beside it with the same lifetime. I copy with ToArray so later changes to the contents of TransIds cannot alias it.

For edge cases: a voucher number that is missing from the dictionary would throw KeyNotFoundException. That can only happen if the detail save sees a voucher that did not go through these posting methods, and the existing try/rollback handles it like any other failure. A group that is still longer than its own voucher's ids keeps failing, which is the honest result, and the comments should say so. Because the dictionary outlives a single call, a reused instance could hold stale entries. Keys are overwritten on repost, and since voucher numbers are probably unique that should be harmless, but it is worth a look whether lstVoucherNos gets cleared anywhere and whether the dictionary should follow.

The query fixes in the same file are separate. The production-order lookup joins tMrp_ProdOrder_0 with a suffixed body table, and the reserved-stock query hard-codes _0 on three tables and has no format argument. Both should use FConvert.GetSuffix for the company. The issued-quantity query has H2.iProdOrderId=1 in its join even though the WHERE clause already filters on the order list, so only order 1 ever matched. I drop that condition and keep the WHERE filter.

Tests should post a release that splits into two vendor groups of different sizes. Each row in tMRP_PartialReleasedProdOrd should then carry a transaction id from its own voucher, in both the production-order and job-order flows. A first group larger than the last should no longer fail. For the queries, run them against a company whose suffix is not _0, and check the issued quantity for a production order other than 1.